The test suite mixes direct calls into the engines and the atlas data layer with tests that drive the screens users actually use. The atlas partial-name search is checked on its own, apart from the search dialog. Coverage should come through the user-facing windows, so that tests follow real workflows and do not hold internal entry points in place.

Right now there is a standalone fact that calls AtlasDBAccess.SearchPlaces with fragments. It expects "banga" to give exactly one Bangalore in Karnataka, India, at 77.5833 E, 12.9833 N and GMT +5.5. It expects "Mys" to give Mysore and "Qzxwvut" to give nothing. The next fact, AtlasSearchDialogChoosesTheFirstPlaceFound, already goes through the search dialog. The companion test files are being reshaped the same way: engine-level calculator tests are dropped, and the screen tests are rewritten to drive the launcher, the tool windows and the chart window.

I will delete the direct atlas test and keep the dialog test as the path that exercises search. I am not adding a parallel data-layer assertion. The risk is losing the exact coordinate and offset checks, and the empty-result case for a string that matches no place. I still need to check whether the dialog test or the launcher tests, which rely on Bangalore as the default place, pin those values. If none do, they should assert them through the dialog.